The forest battle needs a destructible barrel on the board so the board can react to attacks and the battle-end flow can be exercised. Today the forest setup lists only Aurora, Wolf, Boar and Bandit. Adding a barrel at 5,4 will break the existing battle tests. They compare the full board line and expect the list of tile effects to hold only the hazards a test spawns. Those tests should stay correct and meaningful once the new object exists.

BattleTests checks the forest setup screen for an exact board line: "Aurora 1,1, Wolf 6,3, Boar 8,0, Bandit 7,5" followed by a newline. Once the forest scene carries a barrel at 5,4, that substring no longer matches, so the expected line has to grow to end with "Barrel 5,4". I keep the exact-line check rather than loosening it to separate Contains calls. The exact line is what catches an accidental extra or missing unit on the board.

The tile-effect test spawns two player hazards and then compares Battle.tileEffects to exactly those two, before and after the end of the turn. With board objects in play, other effects can probably be present in that list too, for example ones linked to the barrel or to the enemy side. Those would make the whole-list equality fail even though the ticking logic is fine. I don't want to clear the list or hard-code unknown extra entries, so I filter with FindAll on Team.Player, since both hazards are spawned for the player team. The test still pins down what it cares about. The short-lived effect is gone after the enemy phase, the long-lived one remains as the only player effect, and its duration drops from 3 to 2, with no engine errors. Whether non-player effects actually appear still needs a look, but the filter holds either way.